The sensor test tool is being filled out: its base class, its main members and the parts used by the V3/V6 variants and the studio. That code needs names that do not exist yet. It needs the open-test steps for the progress bar and the item numbers the native sensor test reports. It also needs the profile's report section and keys, a custom API request to the main form, and the callbacks' success code. Without these names the tool cannot build, and the shared item numbers could drift from the log's.

Beside the existing flow enums, this file has nothing for what the new tool code refers to. SensorTestTool now reads profile settings through GetMainSetValue(Section, Key), where Key is an object turned into a string. So an enum whose member names are the exact profile text, KeyName with Path, ReportFileRule, GenResult_TXT, UID_Display_Count and the rest, plus SectionName.Report, gives callers typed names. It still matches the stored key strings. Loose string literals would work too, but a typo would only show up as an empty value at run time. Because of that ToString lookup, the member spelling is behaviour and must match the profile exactly. I also add TestItem for the open-test steps on the progress bar, APINameAndParamType for the WmCustAPI request, and errorCode with SUCCESS = 0 as the native callbacks' return.

TestItemNameFromDLL is the delicate part. Its items that also exist in GenLog.SensorTest.SENSORTEST_ITEM have to keep those numbers. So I pin the explicit values (GPIO 3, short 6, ADC 9, P2P 12, power 14, SRAM 17, FW fixed 18, grid 20) and let signature, speed, peak, mapping and FPC follow on from 21. Before relying on these numbers I still need to check them against SENSORTEST_ITEM and against what the native test actually reports. A test should check several things. Each shared DLL value should equal its SENSORTEST_ITEM counterpart. The implicit members should land on 21 through 25. Each KeyName string should match a key written in a real profile. And SUCCESS should be zero.